Across the game scripts, every call to Unity's Instantiate is wrapped in an explicit (GameObject) cast. This happens when the player is spawned, when air-drop crates and bots are created, and in the crate item, hat, weapon-skin and skin-preview code. The casts come from the older non-generic API. They add noise and hide the type the call actually returns. I want these call sites to rely on the typed Instantiate overload instead, with the result typed directly. Spawning, crates, hats, weapons and skin previews must keep behaving exactly as they do now.

Right now the GameManager spawns the player by casting the result of Instantiate to GameObject and storing it in a local tmpObj. It then copies that into PlayerCharacter and hands tmpObj to CameraMovement's hero field. The crate-drop routine and bot creation follow the same pattern: cast, then use the local to call BoxAir.SetItem or set Controll.Bot. The explicit casts exist because the non-generic Instantiate returns Object. Since every prefab argument here is presumably typed as GameObject (Skins, BoxAir, Items, Hats, WeaponSkins, skins), the generic overload will infer GameObject, and the cast becomes redundant.

I'll drop the casts and let inference do the work. In the player spawn I can also assign straight to PlayerCharacter and give that to the camera, so the intermediate local goes away. The crate and bot paths keep their tmpObj locals, because those are reused within their blocks. That includes the second crate created when WeaponStart is 1. The same cleanup applies in BoxAir.SetItem, Controll.WearHat, Controll.TakeItem and SkinPlace. Each of those keeps its existing local or field and its parenting logic, and only the cast goes.

One edge case needs checking. If any of those arrays is declared as Object or Transform rather than GameObject, inference would yield a different type. The assignments would then fail to compile, so each array's declared type still needs a look. PlayerCharacter must also be a GameObject-typed field for the direct assignment to work. The respawnPositions.Length == 0 fallback branches are not touched, and the Destroy of the used respawn position still follows the spawn.

Behaviour should be identical, so the check is mostly that everything compiles and nothing regresses in play. A test should confirm that the spawned player becomes both PlayerCharacter and the camera's hero. Crates should still receive items, including the extra crate when WeaponStart is 1. Bots should be flagged Bot, hats and weapon skins should stay parented to their owners, and the skin preview should still replace its children.